The upload wizard's data model cannot receive the services it relies on (data set gathering, drive selection, related-folder lookup, file-name filtering and similar) from outside. That makes it hard to wire up through composition and impossible to test with substitutes. Dependencies should be supplied by whoever creates the model.

UploadDataModel keeps per-upload state such as _drive and _expandedDataSet. Its behaviour depends on collaborators: a data set gatherer, a drive data set adder factory, a related data folder locator factory, a drive selector, a file system item factory and a file name filter. I want them stored in fields named dataSetGatherer, driveDataSetAdderFactory and so on. The model needs a way to receive these from its creator rather than acquiring them itself. I'll take them through a constructor and assign each to a field. That way the model can be built by the container or by a test with fakes, and no hidden lookups are needed. Constructor injection also beats property setters because the model can't exist half-configured.

Other pieces still need checking. The field declarations should exist, ideally as readonly. Every place that constructs UploadDataModel, probably the wizard dialog or a factory, has to pass these arguments, and container registrations may need updating. A test should build the model with mocked interfaces and confirm that operations like drive selection and data set gathering go through the injected instances.